The enemy wandering state carries redundant conversions and casts: an integer random pick is floored and cast back to int, and a component is cast before being destroyed. It should read plainly, with identical behaviour, to match the same cleanup elsewhere.

In MoveAround, randomNumber comes from UnityEngine.Random.Range(1, 3). That is the integer overload, which already returns an int and excludes the upper bound, so the result is 1 or 2. Wrapping it in Mathf.Floor turns the int into a float and back, which does nothing. The cannon override to 1 keeps working on the plain value. At the end of the coroutine, the result of GetComponent("MoveAround") is cast to MoveAround before being passed to Destroy. Destroy accepts any UnityEngine.Object, and the string lookup already returns a Component, so the cast adds nothing. If no component is found, a null passes through either way.

I could switch to the generic GetComponent<MoveAround>(), but I keep the string lookup so this matches the same edit in Idle and stays a pure simplification. The other files get the same treatment. A test should check that randomNumber stays within 1 or 2, that a CANNON enemy always ends with 1, and that the component still removes itself.